The auto-paper form holds its data-access object in a field named a_Data. That name says nothing about what the object is. It also breaks with the convention the project is moving toward: the paper selection bar is being brought into line at the same time, so its p_Data becomes dataService. A reader has to look up the declaration to learn that a_Data is the DataService used for every query in the form. The field should have a plain, descriptive name that matches the rest of the forms. Behaviour must not change, and every query should still run as it does today.

AutoPapersForm declares one DataService field, a_Data. It is built from the GlobalConstants server, database, user and password settings. The form uses it in three places. The first fetches knowledge-point names with GetDataTable against BIZ_NRM_DICTIONARY, filtered by a 12-character order number under a named parent. The second collects question numbers with GetDataTable, ordered by COL_NRM_QUESNUM. The third looks up each question's difficulty name with ExcuteScalar and tallies it into QuesDiffDic. The prefix "a_" is unclear. It carries no meaning, and it differs from the paper selection bar, where p_Data is being renamed to dataService. I want both forms to use the same name for the same kind of object.

I'm renaming the field to dataService and updating each use inside this form. This is a pure rename: the constructor arguments, SQL text, parameters and result handling stay exactly as they are. I considered a shared base class or a single static DataService instance. That would be a structural change with its own risks around connection lifetime, so it is beyond what is needed here. I'm also leaving the ExcuteScalar method name alone, because it belongs to DataService and renaming it would ripple into every caller. The field is private by default. Any reference to a_Data elsewhere in the project, such as designer code or another partial file of this form, would fail to compile, so I'll search for a_Data before finishing.

No dedicated test is needed beyond building and opening the form. The checks are that knowledge-point names still load for a selected parent, that question numbers still come back for the chosen knowledge points, and that the difficulty counts in QuesDiffDic and the total come out as they do today.